Several abilities in TechHolder spawn a shock particle effect: the Shellshock/PopOff sequence, Sploosh, Munch, Cleanse, and one more near Munch. None of them clean it up properly. After 0.8 seconds the effect object stays in the scene, often still parented under the player's transform or model. Repeated casts pile up leftover objects in the hierarchy, which wastes memory and clutters the player's children. Each spawned effect object should be fully removed from the scene shortly after it plays.

Each of these abilities instantiates `shockParticle` as a ParticleSystem. Some parent it under `view.player.playerTr.transform` or `view.player.model.transform`, and Cleanse places it in front of the view. Each then calls `Destroy(shockPS, 0.8f)`. Because `Instantiate` is given a ParticleSystem reference, it returns the ParticleSystem component, not the GameObject. So that `Destroy` call only strips the ParticleSystem component off the clone. The GameObject, its Transform and any other components on the prefab stay alive. Under the player they accumulate as children with every cast, and in Cleanse's case they sit orphaned at the spawn position.

The fix is to pass `shockPS.gameObject` to `Destroy` at every one of these call sites and keep the same 0.8-second delay, so timing doesn't change. I considered re-typing `shockParticle` as a GameObject, but that would touch the serialized field and every prefab assignment, and some of these sites use the component directly. Cleanse reads `shockPS.transform.position` right after scheduling the destroy. That still works, because `Destroy` with a delay leaves the object valid for the rest of the frame and beyond. I should also check whether the prefab has child objects or a stop action such as "Destroy" on the particle system that might conflict. Either way, a redundant destroy on an already-destroyed object is harmless.

To test this, trigger each ability repeatedly in play mode. After about 0.8 seconds no clone should remain under the player's transform, under the model, or at the scene root. The particle effect should still look the same while it plays.